Several of the play-through test classes each carry their own private copy of the same helpers. These helpers read a scene dialog to its end and dismiss the modal messages that follow. They also find an action's icon on a sector, tap that icon and let frames run, and read back the achievements sent to the game service. The copies have to be kept in step by hand, and a fix in one is easily missed in the others. The tests should share one version of each helper on the common play harness, so new tests can use them without copying.

Right now the TrapTorch test class defines its own static ReadDialog, Icon<T> and Tap. TameTests carries near-identical ReadDialog and Icon<T>, plus an Uploads that casts ServicesManager's manager to StoreServicesGP and reads unlockedAchievements. ActionsTests has Icon<T>, a Tap with an optional frame count, and a CloseMessages loop. ExtrasTests has its own private Uploads. ReadDialog advances SceneDialogView up to 60 times while DialogManager reports an active dialog, waiting 20 frames each time. It then waits 60 frames and closes ModalDialog up to 10 times, 2 frames apart. The shared static Play class is the natural home, since every test already goes through Play.Start, Play.Frames and Play.Find.

I move these onto Play. CloseMessages becomes its own public method. ReadDialog reuses it after its dialog loop and 60-frame wait, so ActionsTests, which has a slightly different dialog routine of its own, can still call Play.CloseMessages directly. Icon<T> keeps its signature and its inactive-excluded lookup. Tap takes the optional frames argument from ActionsTests, defaulting to 60. That keeps the TrapTorch calls, which used a fixed 60, behaving the same, and still lets ActionsTests pass 200 for an attack. Uploads moves across unchanged. Icon<T> and Uploads need System.Linq, so Play's usings gain that import.

I considered a shared base class that the test classes inherit from. That would change the class declarations, and statics on Play match how the tests already call into the harness. Making each class's helpers internal and calling one class from another would tie unrelated test files together, so I reject that as well.

In this file, OnMap calls Play.ReadDialog in both places, once after NewGame and once after SetupLevel when the level is above zero. The trap test's search through Around(village) and the torch test's checks call Play.Icon and Play.Tap. Around and Give stay local because they are specific to these tests. The bodies are the same as before, so the loop bounds, frame waits and return values carry over exactly. One edge I check is that Play.Icon still returns null when no icon is shown, because Assert.Null on the scout's own sector depends on it. Another is that TrapTorch's old Tap waited 60 frames, which the default keeps.

Other files need the same treatment. TameTests switches to Play.ReadDialog, Play.Icon and Play.Uploads and drops its copies. ActionsTests drops Icon, Tap and CloseMessages and keeps its own Icons(), which enumerates every sector. ExtrasTests drops its private Uploads. I still need to look over the rest of the test project for further private copies, or for a helper with the same name that would now read ambiguously next to Play's.

No new test is needed, since this is a move with no change in behaviour. The existing play-through tests should pass as before. Those are the trap placement and fog-clearing torch here, taming and level 6 with its achievement, the Go, fog and attack flows, and the diplomat and indiana achievement checks. Play.NoErrors at the end of each confirms that the frames still run cleanly.